In service mode, the site updates form can get stuck. This happens when a download is cancelled or fails, or when the backup or download cannot be started at all. The status label reports the problem, but the Check/Install and Close buttons stay disabled and the form will not let itself be closed. The user then has to kill the application to get out.

Every failure path should leave the form usable again, with the buttons enabled and closing allowed, just as after a successful install. The user can then retry or close normally.

In the service constructor, bwInstallUpdates gets only a DoWork handler, bwInstallUpdates_Service_DoWork. The doc comment says install completion is left to bwPostDownload. Its RunWorkerCompleted handler is what re-enables buttonCheckInstall and buttonClose and sets bCanExit. That only works if the download actually starts and finishes well enough for the post-download worker to be launched. In DownloadCompleted, the cancelled branch and the error branch each write a status message, disable timerSiteUpdates and return. So no post-download worker starts and nothing restores the UI. A backup or download-start failure inside DoWork has the same problem, because nothing handles that worker's completion.

For the download paths, I'll set bCanExit and enable both buttons directly in the cancelled and error branches, using crossThreadOperator as the rest of the method does. Starting bwPostDownload just to reach its handler would also run install logic that must not happen. For the start-failure path, I'll attach a small RunWorkerCompleted handler to bwInstallUpdates. It defers to bwPostDownload_RunWorkerCompleted only when the worker's Result is not true. That reuses the existing restore logic, and it avoids running the handler twice on success, when bwPostDownload will call it anyway.

This relies on DoWork setting Result to true once the download has been kicked off. Convert.ToBoolean treats an unset (null) Result as false, so I need to confirm every success path sets it. Reading ev.Result also throws if DoWork itself threw, so I want to know whether DoWork catches its own exceptions. Because bwPostDownload_RunWorkerCompleted gets this worker's event args, I should check that whatever it reads from them still makes sense here. Tests should cover three things. Cancelling a download and a download error should both leave the buttons enabled and bCanExit true. A failed start should restore the UI once. A successful run should restore it only through bwPostDownload.